The shared game-logic data library now spells the `MatchTypes` members in PascalCase (for example `League`, `PvE`, `Raid`, `Tournament`, `Arena`, `None`, `Chase`) instead of the old upper-case names. Client code that still uses the old names, including the team compare panel, no longer builds. The client needs to follow the new naming, and each screen must keep choosing the same branch for each match type as it does today.

This team unit panel branches on `matchType` using the old upper-case members. `LEAGUE` and `PVE` are exact equality checks that show the team power and the team analysis button. `RAID` and `TOURNAMENT` are tested as masks with `(matchType & X) == matchType`. The tournament ban mark also depends on `TOURNAMENT` together with `NeedToShowBan`. Once the enum's members change name, none of these resolve. I could add old-name aliases, but that leaves two spellings for every value. Renaming the references directly keeps one vocabulary across the client. Most names map one to one. The exceptions are in other files: `SPECTER_CHASE` becomes `Chase`, and both `PVE` and `PVE_NORMAL` become `PvE`, so I need to check that merging `PVE_NORMAL` into `PvE` does not change what the raid setup passes to card select or formation.

The mask checks are where behaviour could quietly shift. Whether `(matchType & Raid) == matchType` still holds for the same inputs depends on the underlying values, so I probably need to confirm that the numeric values are unchanged and not just the names. The same rename runs through `GamePlayer`, `TeamCompare_Detail`, `CombatSetup_Raid`, the battle scenes and `CombatTool`. The sync code's `HeroInfo` loop type also becomes `GameData.HeroData`, which needs a look of its own. Beyond a clean build, a test should open the compare panel for league, PvE, raid and tournament teams. It should check which of TeamPower, Info and the analysis button show for each, and that ban marks appear only for tournament with bans enabled.